The ServerActionHelper tests contain a test for creating a new ad hoc document. It covers naming by language with fallback to the first given name, and the resulting table action. This test should go. Related tests elsewhere are being dropped in the same effort: localized file-dialog filters, formatted messages, and the QuickLZ round trip. The helper suite should then keep only the remaining theme-property and other helper checks, and still build cleanly.

The test NewAdhocDocumentIsATableNamedInItsLanguageElseByTheFirstNameGiven builds a StarCube captioned "Sales" and two LanguageCaptionsModel entries, DE "Umsatz" and an empty EN. It calls CreateNewItemServerAction with ThemeItemTypeAdhocDoc and "EN". It expects NewStarAllPower with ResType Table, the theme id in StringParam2, and "Umsatz" as the name. After filling EN with "Revenue", it expects "Revenue". I am removing the whole test. Other tests in this cleanup are going too, so I leave this behaviour unpinned in this class rather than rewriting the test. Whether something else should cover it still needs a look.

LanguageCaptionsModel is the only thing this file uses from the TalveTroLanguage namespace, as far as I can tell. So the using directive goes with the test, which keeps the file free of an unused import. The theme-property test just before it stays as it is, including the GroupId "g2" assertion on BoolParam1. The [Fact] that follows is also kept. Nothing new has to be pinned down here. The remaining tests must still compile without that namespace.